The Cafe callback client does not compile. It imports `WellaNor.Repository.CafeClientAbstractFactory` as if it were a namespace. It also marks failed requests with an enum member spelled `FAILED`. The file has to build again so that failed requests are still reported to the callback proxy.

The failure-reporting extension gets the provider id from `GetProviderId()`. It then calls `proxyClient.CompleteRequest` with `RequestCompletionState.FAILED`, the message and two trailing nulls. There are two compile problems. First, `CafeClientAbstractFactory` is used through a plain `using` directive, which only works for namespaces. The new catalog extension refers to it as a class (`CafeClientAbstractFactory.RepositoryUri`), so it is a type. Its static members, probably including whatever `GetProviderId` relies on, need `using static` to be in scope without qualification. Second, the completion-state member is probably spelled `Failed` in the generated callback proxy types.

I could instead qualify every call with the class name. Switching to `using static` changes only one line per file and keeps the call sites as they are. The same directive fix has to go into the other Cafe client files that import the factory the same way. In one of them I also drop the `CodeExecution` and `Common.Interface` imports. A build is the real check. A small test should confirm that a failure is completed with the `Failed` state and that the message is passed through.